The messaging integration test for the CT work list only checks the row's underlying data after another workstation changes a study's status or priority. It never checks what the grid actually displays, so the list could show stale or missing cells and the test would still pass. The test should confirm that the visible status and priority columns of the affected row show the new values, because what a user sees is what matters.

Right now, after the study is marked Dictated through studyInfo, the test waits until row().Status equals PacsStudyStatus.Dictated. After a StudyPriorityChangedMessage it waits until ColumnData["study.study_priority_id"] is "LOW". Both checks read the PacsStudy object, not the grid. I want to read the rendered text instead. I'll take the Grid from the WorkListContentView, find the row for the current item with FindRowForItem, resolve the column with GetColIndex, and read it with GetDataDisplay. In this setup the display texts are their resource keys, so the expected values become "LR_DICTATED" and "LR_LOW".

Reading cells only works if the grid's columns exist once the list is initialised. The work list's Initialize probably doesn't set the columns up before grid.Initialize, so GetColIndex may find nothing. I'll call UpdateGridColumns in Initialize, after base.Initialize and before grid.Initialize, so the columns are there from the start rather than depending on some later refresh.

Not every check can move to the grid. This list has no physician column for the claim, and no image-count column for the images that arrive. The claim and image checks stay on the row's study data, and a comment in the test says why. Each lookup should call row() fresh, because the list may replace its items after an update. The test should pin down that the status and priority cells actually change to the new display values.